The native string lookups for display part descriptions and for the scanner name and firmware version each use a hard-coded buffer size. That size is tied to nothing in the native interop declarations, so it can quietly drift from the library's real string limit. The size should follow the library's declared maximum. While in this code, clear out leftover cruft: an empty preprocessor block, an unused local in dispose, and misspellings in doc comments.

Right now the display part constructor allocates a StringBuilder with a fixed capacity of 256 before calling TL_Guidance_GetDisplayPartDescription. Scanner's constructor does the same for TL_Scanner_GetName and TL_Scanner_GetFirmwareVersion. The magic number says nothing about where it comes from. If the native side's maximum string length differs, the buffer is either wasteful or too small for a full string plus its terminator. I'll size every one of these buffers as SafeNativeMethods.TL_MAX_STRING_SIZE + 1. The +1 leaves room for the null terminator, assuming the constant counts characters and excludes it. I still need to check how that constant is defined and that it matches the native header. I'm using one constant rather than a per-call literal so all three call sites stay consistent. Any other native string calls in the project should probably get the same treatment, and they still need a look.

The rest is cleanup with no behaviour change. The `#if !CS4` / `#endif` pair wraps nothing. The `handle` local in the dispose path is assigned and never read. I'll fix "ImageAvaialble" in the enable and disable comments and "Dipose" in the base Dispose comment. In Scanner, GetSignatureRecorder can return the new SignatureRecorder directly. A test should check that a description, name and firmware string at the maximum length comes back without being cut short.